The ring/texture effect renderer still uses the XNA 3.1 graphics API: the device's RenderState, effect and pass Begin/End, a device-bound vertex declaration, and per-field sampler settings. None of this exists in XNA 4.0, which the rest of the game is moving to, so the project no longer builds. The renderer needs to work on XNA 4.0 and look exactly as before. Normal, additive and subtractive modes must keep their blending, depth must stay off, both triangle faces must draw, and scrolled textures must still tile smoothly.

Today end() configures the device field by field. It assigns graphicsDevice.VertexDeclaration, then sets AlphaBlendEnable, CullMode.None and ReferenceAlpha 0. Each drawMode branch then writes BlendFunction, SourceBlend and DestinationBlend, and turns DepthBufferEnable and DepthBufferWriteEnable off. After that it brackets the draw loop with basicEffect.Begin/End and pass.Begin/End, and sets AddressU/V to Wrap and Linear filtering on SamplerStates[0] inside each pass. The constructor builds BasicEffect(graphicsDevice, null) and a VertexDeclaration from the device. In XNA 4.0 all of these are gone. State lives in immutable BlendState, RasterizerState, DepthStencilState and SamplerState objects. Effects are applied through pass.Apply(). Vertex declarations belong to the vertex type. The renderer has to be translated to that model.

I map each mode to the equivalent state object. NORMAL was SourceAlpha / InverseSourceAlpha with Add, which is BlendState.NonPremultiplied. ADD was SourceAlpha / One with Add, which is BlendState.Additive. SUBTRACT has no built-in: ReverseSubtract with SourceAlpha and One, so the result is dest minus src·alpha. I build it once as a static readonly BlendState with the same functions and factors on both color and alpha. The old code set only the color function, and because separate alpha blending was never enabled, alpha followed the same settings. Creating the state once also matters because a bound state object can't be changed, and allocating one per frame would be wasteful. Culling-off and depth-off are the same in every branch, so I hoist them above the mode check as RasterizerState.CullNone and DepthStencilState.None. The comment that ring draw order alone decides overlap moves with them. The sampler becomes SamplerState.LinearWrap, set after pass.Apply() so the effect's apply doesn't override it. Wrap addressing is what lets the u/v scroll grow without bound.

Alpha testing is one behavioural edge. ReferenceAlpha 0 and the AlphaTestEnable toggles have nowhere to go on the device, and BasicEffect has no alpha test. I drop them rather than switch to AlphaTestEffect, as the stage code does. The stage needs the test because depth writes are on there. Here depth is off and every mode multiplies the source by its alpha, so a zero-alpha pixel contributes nothing whether or not it is discarded. The output should be unchanged.

The vertex declaration now comes from VertexPositionColorTexture.VertexDeclaration, and DrawUserPrimitives takes it from the vertex type. The release method still needs a look. If it disposes vertexDeclaration, it would now dispose the shared static declaration and break every later user of that type, so that call has to go. I also need to confirm that TextureEnabled is set on basicEffect somewhere. The old code also relied on it, but nothing I'm touching sets it.

Other code has to move in step. Sprite2D's begin/end, the stage renderer and the refraction post-effect are being ported at the same time. The stage calls backgroundEffectManager.end() and then resets its own state, and SpriteBatch users now restore DepthStencilState.Default and BlendState.Opaque. Because this renderer sets blend, rasterizer, depth and sampler state explicitly every time, it no longer depends on whatever the previous caller left behind, or on SaveStateMode.

For testing, I render one ring in each mode over a known mid-grey background and check the pixels. NORMAL should lerp by alpha, ADD should brighten, SUBTRACT should darken by src·alpha, and a zero-alpha texel should leave the background untouched. A ring seen from behind should still appear, which shows culling is off. With UV scroll values well above 1, the texture should tile without clamping. Two overlapping rings should follow draw order and ignore depth. The strip draw with data.nowPos - 2 primitives is unchanged, so the connecting triangles between rings stay degenerate.